The helper in Viewport3D that announces the current vertex-drag status is called EditChanged2, a name that says nothing about what it does. It should get a descriptive name so the drag-update path is easier to read and maintain, with no change in behaviour.

At the end of the drag update in Viewport3D, after moved vertices are applied from eBase plus their offsets, the radius percentage is appended to eInfo when PropOn is set, and ToPositions, Invalidate and Update are called, the code calls EditChanged2. That method picks the effective axis lock from eEff or falls back to eLock. It then calls Say with eInfo, adding either the Ctrl/Alt/X/Y/Z axis hint or a "bloccato su" suffix naming the locked axis. The "2" suffix suggests a second variant of some edit-changed handler, but all it does is report drag information. So I'll rename it to SayDragInfo, which matches its call to Say and its drag-only context.

This is a pure rename. The body, the order of the calls before it, and the message strings stay the same. I still need to search the project for any other callers of EditChanged2 and update them, because other parts of the class probably call it too. No new test is needed beyond confirming that it builds and that the status text is unchanged during a drag.